Message codes are moving from an enum to plain integer values so they can be shared and compared directly. The error-handling paths in the license service still treat them as enum members and cast them. They need to keep producing the same numeric message code in the fault detail, the fault reason text and the FaultCode name, both for the compatibility (sender-fault) case and the unknown-exception case. Clients rely on that number to pick the message they show.

In the global error handler, both branches build a `messageCode` by casting `ExceptionCodes.APP_NOT_COMPATIBLE` or `ExceptionCodes.UNKNOWN_EXCEPTION` to `int`. That number goes into the `ClcMessage.MessageCode` of an `UnexpectedTechnicalExceptionFault`, and `messageCode.ToString()` becomes both the fault reason and the `FaultCode` name. Now that `ExceptionCodes` probably exposes integer constants rather than enum members, the casts are redundant noise. I drop them and assign the values directly. The resulting number and the fault shape stay the same. The sender-fault check, the logging calls and the `CreateMessageFault`/`Message.CreateMessage` flow also stay as they are.

The riskier spot is in the other helper, where the code calls `((int)ExceptionCodes.UNKNOWN_EXCEPTION).ToString()`. Simplifying that to `ExceptionCodes.UNKNOWN_EXCEPTION.ToString()` is only correct if the member really is an int. If it were still an enum, `ToString()` would silently return the member name instead of the digits, and the fault code would change without any compile error. So the type change has to land together with this, and any remaining usages of `ExceptionCodes` across the project still need a look for casts or enum-only operations. Tests should check that both handler branches and the helper produce a `FaultCode` name and reason made up only of the expected numeric code, and that `ClcMessage.MessageCode` carries the same value.